When "all files" is on, a file that also matches a name pattern is counted and parsed twice. A file matching several content patterns also appears once per pattern in the results. Each file should be counted and listed only once, so results and counts are accurate.

Right now, when _AllFiles is set, the name filter increments FilesMatchName and enqueues the file into _ToParse. It then falls through to the name-pattern loop, which can enqueue the same file a second time. The content stage has the same kind of problem. It loops over _ContentsRequirements and calls AddFileToDataset for every StringMatch that reports Found, so a file matching two patterns becomes two rows. The code comments even describe these duplicates as expected behaviour.

The fix is to return right after the _AllFiles enqueue, and to break out of the content loop after the first hit. I prefer this to de-duplicating _ToParse or the dataset afterwards, because the name loop already follows a "first pattern wins" rule, and stopping early skips pointless searches. One side effect is that patterns after the first hit no longer run Search, so their Found state may be stale. Anything else that reads those flags probably needs a check. Tests should confirm that one file yields one queue entry with AllFiles on, and one dataset row when several content patterns match.